The WelraRex source files carry many stale using directives. They pull in namespaces such as HelixToolkit, SharpDX, OxyPlot, LearnWPF.Effects, Microsoft.WindowsAPICodePack.Dialogs and several SolvoDor sub-namespaces that the code no longer uses. This clutters the headers, hides the real dependencies and blocks dropping unused packages. The directive lists should name only what each file actually needs, and everything should still build.

This file's header imports HelixToolkit.Wpf.SharpDX, SharpDX, OxyPlot, LearnWPF.Effects, Microsoft.WindowsAPICodePack.Dialogs, and SolvoDor.Common, SolvoDor.Inspec, SolvoDor.Model3D and SolvoDor.Proc. As far as I can tell, nothing in the body still relies on them, so I'm trimming them and keeping BarcodeStandard, ClosedXML.Excel, DVPCameraType, SolvoDor, SolvoDor.Insp, MaterialDesignThemes.Wpf, MySqlConnector, Newtonsoft.Json, OpenCvSharp, its Wpf extensions and the Point alias. I'm deleting the directives rather than suppressing warnings or keeping them "just in case", because the goal is a header that reflects real dependencies. That is what later lets unused package references go.

The same cleanup runs across sibling files. In one of them, the static import moves from SolvoDor.Proc.ImageProcess to SolvoDor.Insp.ImageProcess, so I should confirm where ImageProcess lives now. The risk is extension methods or type names that resolve only through a dropped namespace. The compiler catches that, and a Point or Color ambiguity would also stop the build with an error. The check is a clean build with no new errors.